The bit helpers in the shared utility class use vague names. The value is called `val`, the bit mask is called `shiftval`, and the flag in `SetBit` is called `variable`, which says nothing about what it means. That makes the flag-parsing code that calls these helpers harder to read and review. I want clearer, self-describing parameter and local names, with the behaviour of every overload left exactly as it is.

Right now `IsBitSet` (the byte and uint overloads) builds `1 << bitnum` into a local named `shiftval` and compares `val & shiftval` against it. `IsMaskPresent` does the same test with a mask the caller passes in. The two `SetBit` overloads OR `(variable ? 1 : 0) << bitnum` into a `ref` argument. None of these names tell a reader what the value is. `variable` is the worst, because it is really the bit's desired state. I'm renaming `val` to `value`, `shiftval` to `mask` (which also matches the `IsMaskPresent` parameter), and `variable` to `isSet`. I'm not touching the expressions, the casts, or the signed `int` mask mixed with a `uint` value, so the compiled behaviour should not change. This is part of a wider cleanup of `tmp`-style names elsewhere in the toolkit.

Parameter names are part of the source-level API in C#. Any caller that uses named arguments such as `val:` or `variable:` would stop compiling, so I still need to search the project for those. Positional callers, like the trun flag checks, are unaffected. A test should pin the current results: `IsBitSet` for low and high bits on byte and uint, `IsMaskPresent` with multi-bit masks, and `SetBit` producing the same values as before for both overloads.